The splash screen tests refer to the two players by bare numbers, "005" and "011". A reader has no way to know which app each number means. The comments should name the players plainly, Apple.Arcade.SplashScreen and RalvoTra, so the tests can be understood without outside context.

The summary comment on SplashScreenTests says the class covers the splash screen of "005 (and 011's player)". The comment inside RalvoTraPlayerWithoutAClipStaysOnTheSplash contrasts "005's player" with "011's". The test method's own name already says RalvoTra, so the comments use one naming scheme and the identifiers use another. Someone reading the file has to work out on their own that 011 is RalvoTra and that 005 is probably the Apple.Arcade.SplashScreen player. I want to replace the numbers with those names in both places and leave the meaning of each sentence as it is: RalvoTra's player sets the missing clip and prepares it, so nothing plays and nothing loads.

This is a comment-only edit, so the behaviour of the tests does not change and there is no new assertion to pin down. Other files that use the same numeric labels probably need the same renaming to stay consistent. I still need to check those files.